Each test file in the game's test suite has its own helpers for placing buildings, reading storage amounts, running frames until a condition holds and checking for logged exceptions. The copies drift apart and the same work is redone everywhere. Tests should share one set of world helpers, including a single check that no exception was logged.

In the minigame tests, a private static AssertNoExceptionLogged scans Debug.loggedLines for lines starting with "Exception". The character tests have a similar Exceptions property, and the transport and character tests each keep their own Place and Amount. LegalGate carries its own data folder, server and RunUntil. I am moving all of this onto ParkWorld: Place, Amount, RunUntil, AtLegalScreen, and an exceptions count. With that, the minigame tests call Assert.Equal(0, ParkWorld.ExceptionsLogged) and the local helper goes.

Asserting on a count, not on the lines, gives a weaker failure message: it shows a number, not the exception text. I accept that for one shared definition. Before relying on it I still need to check that ParkWorld counts lines the way the old prefix check did. The count must also reset when a world starts, or an earlier test's exceptions would leak in. A test should confirm it stays zero after the Prepelix round and after the storage run.